When a profile context starts, the product's book info is never fetched. The fetcher is bound in the profile installer but never initialized, so the books and their pages stay empty unless something calls it by hand. The fetch should run on its own whenever the profile context starts. That way the product's book bundle is pulled from the content server and stored, and on a later launch without the server it is read back from the product's file.

In the profile installer, the BookInfoFetcher is built by hand and bound as an instance. It gets the product's name, the storage from BookInfoBundleStorer and the LocaleManager. Nothing calls its Initialize, which is why the existing test resolves the fetcher and calls Initialize itself. I could make the fetcher implement IInitializable, but I'd rather leave that class alone. Binding the instance with BindInterfacesTo would also be awkward. So I'll add a small private IInitializable inside the installer that injects the fetcher and forwards Initialize, bound with BindInterfacesTo and AsSingle.

The test should stop calling Initialize and only read GetAllBookInfo. It should check that bookInfoBundle.json exists under the product folder. On the second, offline launch it should check that the profile manager still holds a single profile. That matters because the profile loader scans *.json files in that folder and has to skip non-Guid names like the bundle file, so that loader needs the Guid filter.